The engine cannot play an encounter through to its end. After dice are placed on challenge boxes, it has no step for suffering the consequences of unfilled boxes and no step for taking loot. So a fight or peril stops partway, and skills such as Cleave never have their effects undone when the encounter ends. Encounters should run all the way through. Players should be asked which door to open, which hero takes damage or loot, which box a die goes on, and which item or skill to replace when full. This is needed for the encounter flow to be testable.

Today the shared engine enums stop short of the full encounter flow. StateType goes from UseSkillsPlaceDice straight to EndOfEncounter, with nothing in between for suffering consequences or claiming loot. The selection and reason enums only cover what the engine already does. SelectCardsReason has DiscardingDoor, HeroToHeal and HeroToRollDice. TakeDamageReason covers only stairs tokens and poison. RollDiceReason has Effect and ResistPoison. SelectChallengeBoxReason has only ChangeDiceCapacity, and MoveDieReason has no discard case. The game controller is gaining state controllers for every step from Default through TriggerNaturalProwess. Each one is registered against GetState(StateType.X), so every phase it registers needs its own enum member.

I am adding SufferConsequences and Loot to StateType between UseSkillsPlaceDice and EndOfEncounter. The engine probably walks states in this order, so where they sit matters. I could fold consequences and loot into EndOfEncounter, but that state also has to undo effects that last until the encounter ends, such as Cleave's lowered armor boxes. Separate phases keep each controller small. They also give the tests a clear point at which to proceed a ClaimLootActivation. The extra reasons follow from the new prompts and actions. DoorToOpen, HeroToTakeDamage and HeroToTakeLoot let a two-hero game ask who acts. ItemToReplace and SkillToReplace cover an inventory or skill list that is already full. Consequences tags damage from unfilled boxes. Encounter tags the roll at the start of a fight. PlaceDie tags choosing a challenge box for a die, and Discard tags removing a die when an effect uses it up.

Adding the new members after ReturnDieToHero, ChooseDungeonOption and the other existing names keeps those names the same. But the new StateType members sit in the middle of the list, so the numbers behind EndOfEncounter and every member after it move. Anything that stores or compares these values as integers needs a look, such as saved games, a serializer, or UI that switches on the numbers. Switch statements over these enums elsewhere may also need new cases or a default.

The tests should check that an encounter moves through each new state in order, from placing dice to consequences to loot to end of encounter. They should check that effects lasting until the encounter ends are reverted only after loot is claimed, as in the Cleave test where the boxes go from 4,4 back to 5,4. Damage from consequences should be tagged with the new reason, and in a two-hero game the hero-selection prompts should appear.